The onboard ambience currently stops only when the mission-end flag is set by hand, which is not how a real mission ends. It should pause and resume with the game, and the debriefing screen after arrival must not still carry the onboard ambience sound.

Right now the zone test drives the ambience through its phases: start sound, then loop, following the view, resuming `soundOB` after a click. It then ends by setting `ArriveeDebriefing.finMission = true` directly and expecting `SonOB` to go silent. That ties the ambience to a static flag instead of to the real mission flow. I would rather have the ambience react to pause like the rest of the game and disappear when the debrief takes over.

So I drop the flag-poking tail from this test and rename it to say that it plays, then loops, follows the view and pauses. The end-of-mission behaviour gets covered where it really happens: the arrival test checks that the debrief screen contains no `sound SonOB`. The pause test also gains a check that the timer label keeps advancing after `wait 1` following resume. That probably guards against the ambience handling freezing time. How the ambience code itself now leaves the scene still needs a look.